Inserted features and pieces are placed correctly only while everything sits at the origin. As soon as a host part is moved, or sits inside a moved and rotated assembly, positions seem to come out in the wrong frame or the wrong length unit. For the DIN 509 groove on a housing bore, the groove should land at the bottom of the bore, given in the housing's own coordinates, wherever the housing sits in the scene. The tests should use a housing placed away from the origin and check the groove's position. Right now that placement goes unchecked.

Today the groove test builds the housing by writing its box directly at 70..130 in x and 60..120 in z, with no transform. The bore is then shifted by (100, 0, 60) to put its axis on the housing's bottom face. Because the housing's transform is the identity, global and housing-local coordinates coincide. A groove placed with a global transform would look just as right as one placed relative to its parent, so the test cannot catch a frame mistake. It also never checks where the groove ends up. It only checks its name, its size slots, the associated bore and the profile path.

I am reshaping the fixture so the frames actually differ. The housing gets a box centred on its own origin, -30..30 in x and y and -20..40 in z, and is then shifted to (300, 200, 0). The bore is shifted by (0, 0, -20) within the housing, so its origin lies on the housing's bottom face. Its box runs from 10 to 60 in z, so the bore's bottom sits at z = -10 in the housing. A groove written in housing coordinates must therefore read {0, 0, -10} in variables 1–3 of component 4. Any leak of the (300, 200) offset, or any stray unit conversion, would show up there. I am keeping the bore's diameter and operation settings, so the name, slot and profile assertions should still hold unchanged.

This belongs with the related fixes in the same pass. Connector positions move from the element-to-global transform to the element-to-parent one, and the tube-cut matrix is converted from millimetres rather than from system length units. The other part tests now also rotate, shift or nest their hosts, and pin the inserted positions in the same way. If the groove's own placement code still uses a global transform, this assertion should fail and show me that it needs the same change.